The agenda code has two near-identical methods that fill a record panel by reading a field's value from an object through reflection, one for the expediente and one for the cliente. They differ only in which object they read. The duplication makes maintenance error-prone: a fix or tweak in one, such as how null values are labelled, can easily miss the other. I'd like this consolidated so expediente and cliente fields are loaded by one shared routine. The labels shown, the fallback order and the "loaded" result should stay exactly as they are today.

Today `CargarDatosExpediente` and `CargarDatosCliente` have the same body. Each checks that `campo.nombreCampo` is not null and looks up a property by that name with `GetType().GetProperty`. If the property exists, it reads the value, calls `AñadirLabelInformacion(campo.etiqueta, valor?.ToString(), panelPadre)` and returns true. The only difference is whether they read `Expediente` or `Cliente`. The expediente loader calls its version twice: once in the general-data branch, before falling back to `DatosGeneralesExp.Controls.Find`, and once for `camposPersonalizadosExp` keys. The cliente loader calls its version in the `VisualizacionFicha.datosGenerales` branch, before looking in `DatosGeneralesCli`.

The cleanest fix is a single private method that takes the target object as a parameter, called `CargarDatosFicha(object ficha, ...)`. It replaces both methods, and each of the three call sites passes `Expediente` or `Cliente`. I considered a generic method, but reflection on `ficha.GetType()` already works on the runtime type, so a type parameter adds nothing. A lambda or delegate that supplies the object would be more machinery than one argument. Keeping the parameter as `object` also lets other record types, perhaps a perfil, reuse it later without changes.

Behaviour has to stay the same. `GetType()` on the passed object gives the same runtime type the old code got from the field, so property lookup does not change. A property that exists but holds null still adds a label and returns true. That stops later sources from being tried, and I keep that unchanged and keep the comment that says so. One difference: the old code would fail on a null `Expediente` or `Cliente` at `GetType()`, and the new code fails the same way on a null `ficha`, so there is no new guard and no new failure mode. The calling loops probably only run once those objects are loaded, but that is worth a quick check. Nothing else in the file seems to reference `CargarDatosCliente`. I'll search the project to confirm before deleting it, and do the same for `CargarDatosExpediente`.

For tests I'd cover three cases, each for both an expediente and a cliente. First, a campo whose `nombreCampo` matches a property gives a label with that property's string value and returns true. Second, a matching property with a null value still returns true and adds a label. Third, a null or unknown `nombreCampo` returns false, so the caller falls through to the hidden-panel control lookup. Together these pin the fallback order the two callers depend on.